The GLAccounts business service file, like many others across BusinessServices, carries `using` directives for namespaces it never references. Examples are Caching, DependencyInjection, BO.Types, BO.Fields, BO.Logging, BO.Props and Auditing. This clutters the file, hides its real dependencies and gets in the way of reorganising namespaces. The file should import only what it actually uses.

The GLAccounts file opens with a long block of imports. Several of them look like leftovers from earlier refactors: `Albezo.CommonServices.Caching`, `DependencyInjection`, `BO.Types`, `BO.Fields`, `BO.Logging`, `BO.Props` and `Auditing`. Nothing in the body appears to need them. The others that remain, such as Security, BO.Data, BO.Rules, BO.Globalization, MetaDataV2, Csla and the Enterprise Library data namespaces, are probably still used. I'm doing the same sweep across the Budget, Project, Expense, Engagement and Reminder files, so this is a broad cleanup, not a one-off.

Removing unused usings changes no behaviour, but I need to be careful. C# can resolve extension methods and same-named types through an import without an obvious textual reference. Before dropping each namespace I should confirm that no extension method and no type that could be ambiguous is coming from it. The test is simply that the solution still builds with no new warnings and that existing tests pass. A missed dependency shows up as a compile error or, where another import still binds the call, as a runtime change.